Several comments in this FTPRushMobile.Views page are unreadable garbled characters instead of the intended Chinese notes. They sit around the periodic timer that refreshes on-screen transfer information. Anyone reading or maintaining the timer logic can't tell what they say. The comments should read as proper Chinese text again.

The constructor adds `NoShiftEffect` and `TintColorEffect`, then hooks `OnUpdateTimerEvent` to `_updateTimer.Elapsed` and enables the timer. The handler marshals onto the main thread with `Device.BeginInvokeOnMainThread` and calls `TransferManager.Instance().RefreshSpeed()`. The code is fine. The three comments beside it are the problem: they appear as runs of accented Latin symbols, which looks like the file's text was saved or read with the wrong character encoding at some point. I'll replace them with readable Chinese: "定时刷新界面信息" above the timer setup, "刷新界面信息" above the handler, and "刷新状态信息" above the speed refresh.

This only touches comments, so nothing about timer behaviour or threading changes. I need to make sure the file is saved as UTF-8 so the text doesn't get garbled again. Other files in the project may have the same damage and probably deserve a look, but only this file needs editing here. There is no runtime behaviour to test. A clean build, plus checking that the comments display correctly in the editor and in version control, is enough.